The build breaks, or risks breaking, when a name `PcControlCenter` resolves to the wrong symbol. This happens in namespaces such as `PcControlCenter.ViewModels`, `PcControlCenter.Views` and `PcControlCenter.Services.UI`. Using directives and fully qualified references then no longer bind to the root `PcControlCenter` namespace. The project should compile reliably again, with every such reference pointing at the root namespace and no change in runtime behaviour.

This view model file sits in `namespace PcControlCenter.ViewModels` and places its using directives inside that namespace block. Directives such as `using PcControlCenter.Helper;` and `using PcControlCenter.Services.UI.MainView.Interfaces;` are therefore resolved from the enclosing namespaces outward. C# looks for a member called `PcControlCenter` inside `PcControlCenter.ViewModels` first, then inside `PcControlCenter`, and only then at the global level. If some type or namespace named `PcControlCenter` is reachable along that chain, the directives bind to it instead of the root. That is probably what is happening. Other files show the same symptom: `PcControlCenter.Win.WindowManager.Instance`, `PcControlCenter.EventMessage.CommonBusinessMessage` and `PcControlCenter.Models.ToastModels.IToastModel` are all written out in full inside nested namespaces.

I could move the usings outside the namespace or rename whatever collides. Prefixing each reference with `global::` is narrower: it pins binding to the root namespace without reordering files or touching the other symbol, which I would still need to track down. Third-party usings like `SolleRa`, `PcManagerSharedLib` and `CommunityToolkit` stay untouched. Each sibling file with the same qualified references needs the same treatment. A clean build is the real check, since behaviour should be identical.